The comparer's batch and entry tie-breaks wrap the OID arithmetic in casts to int, and a comment claims the casting is what makes only the sign count. This misleads readers about how the order is decided. The code and comment should state the logic plainly, with ordering unchanged.

Once the dates compare equal and both entries have a BatchOID other than -1, the comparer subtracts the two BatchOIDs. If that is zero, it falls back to the master rule. If the result is still zero, it subtracts the OIDs, so the oldest entry comes first. Every subtraction involves a cast to int (the batch OIDs before subtracting, the OID difference after), and the comment says the cast is why only the sign is used. That is wrong: the caller only looks at the sign of nResult. The casts look like the BatchOID and OID members are probably already int. I will confirm their declared types first. If either were wider, dropping the cast would no longer compile into nResult.

If the types are int, I remove the casts and reword the comment so it says only that the sign of the difference gives the order. The master handling and the OID tie-break stay as they are. Because nothing about the ordering should change, a test should pin down the existing sort order. It should cover entries sorted by batch, the master placed first within a batch, and equal date and batch broken by ascending OID.